The capture code is being reorganized into new namespaces under Fenletor.CalvaZa.Core, including one named Media. Since then, the presentation-saving class no longer compiles. Its Save and SaveMediasXml signatures refer to Media, which is now taken as a namespace and not the model type. It also imports capture and exception namespaces it may no longer need. Saving must build and behave exactly as before.

Inside namespace Fenletor.CalvaZa.Core.Business, the bare name Media is looked up through the enclosing namespaces before the file's using directives are checked. Now that Fenletor.CalvaZa.Core.Media exists (for example Core.Media.Capture), that namespace is found first. So List<Media> in Save and SaveMediasXml no longer refers to the model class. Writing Model.Media resolves, through the enclosing Core namespace, to Fenletor.CalvaZa.Core.Model.Media without a full path. I prefer that to a using alias, which would hide the clash from the next reader. The subclass that overrides Save has to use the same spelling. Otherwise the override signature would not match, and its new List<Media>() call for the empty medias.xml would break the same way.

I am also dropping the imports of Fenletor.CalvaZa.Capture.Device and Core.Exceptions, and the Screen alias. I think nothing in this class still uses them, and the Device namespace is probably being moved in the reorganization. I still need to check the rest of the file for any remaining use of Screen or an exception type before deleting them. The behaviour of Save stays the same: CreateNew still fails if a file already exists in TemporaryDirectory. A test should save a small list of medias and check that medias.xml is written. It should also check that the subclass still writes an empty medias.xml.